The point-building code in the catalogue factory is hard to follow. In the branches that resolve two or three port points and add midpoints, the locals are called temp, temp2 and temp3. The same name stands for different ports in different branches: temp is the second point in one place and the first in another. This makes it easy to misread which ports a midpoint is taken between. Rename them so each name says which matched index it holds. The order and values of the resulting points must not change.

Right now, in the branches where two or three points are matched, the code fills result with resolved points and midpoints. Each point comes from GetPoint3dBy, given int.Parse of a numMatch entry, portSet and context. The locals that hold these points have generic names. In the two-match path, one branch stores numMatch[1] in temp and then adds the midpoint of temp with GeVector3d.OrignAxis. Its sibling branch stores numMatch[0] in temp and numMatch[1] in temp2. In the three-match paths, temp sometimes holds numMatch[1] or numMatch[2], and sometimes numMatch[0]. So temp means something different in nearly every block. The comments, such as "The third point is used only through this midpoint", then refer to points by position while the variables say nothing about position.

That mismatch is the whole problem. Take the three-match branch that adds the second point and the midpoint between the second and third. A reader has to track that temp is index 1 and temp2 is index 2, while a few lines below, in the last branch, temp2 is index 1 and temp3 is index 2. Nothing behaves wrongly, but reviewing or changing these midpoints is error-prone.

I will name each local after the numMatch index it is resolved from: ptFirst for index 0, ptSecond for index 1, ptThird for index 2. I'll apply this the same way in every branch, so the same name always means the same port position wherever it appears. An alternative would be to pull the repeated GetPoint3dBy calls into a helper, or to resolve all points once up front. I'm not doing that. Some branches resolve a point and add it without keeping a local, and the branches differ in which indices they touch. Restructuring would risk changing evaluation order or which lookups run, which goes beyond a readability fix. A pure rename keeps every call, every argument and every Add in exactly the same order.

Some places need care. In the branch that adds numMatch[1] directly and then resolves numMatch[2], the local becomes ptThird, not ptSecond, because it comes from index 2 even though it is only the second point added. Likewise, in the three-match branch that starts by adding numMatch[0] inline, the locals become ptSecond and ptThird. Each block declares its own locals in its own scope, so reusing ptSecond across sibling blocks causes no conflict. The arithmetic is untouched. Point plus vector divided by 2 stays as it is, including the ToVector conversions and the use of GeVector3d.OrignAxis. The existing comments now line up with the names, and they need no edits.

Nothing outside these blocks refers to the renamed locals, since they are declared inside the branches. No other file needs to change. The unchanged lines just before and after each block, such as the inline result.Add(GetPoint3dBy(...)) calls, stay exactly as they are.

Since behaviour must stay the same, a test should pin down the output sequence for each branch. It needs a portSet with known positions, and pattern strings that hit the two-match and three-match cases, with and without the "P" markers. For each case, assert both the count of points in result and each coordinate in order. That includes the midpoints toward OrignAxis, such as (10,0,0) giving (5,0,0) as the comment describes. Such a test would probably already catch any accidental swap of ptFirst and ptSecond during the rename.